The address step of onboarding sends every visitor back to the start page. Its guard and the burner call still assume the old session stages and the old finishing signature. Registration should reach this page, and starting a burner should open the chats as before.

Right now YourAddress lets a visitor in only when Session.Stage is Stage.Addressed and a relay is set. Otherwise OnInitialized sends them back to "/" with replace. The session's stages are collapsing into a smaller set. The other pages now check Stage.Onboarding for the entry steps and Stage.Open for everything after, so Addressed probably no longer exists. This page has to guard on Stage.Onboarding, the same way Passcode does, and keep the Relay null check as it is.

FinishAsync now takes a cancellation token, so StartBurnerAsync passes CancellationToken.None with the null passcode. That matches the other pages, which use None rather than threading a token from the component. The navigation to /chats stays. Once finishing lands in Stage.Open, a burner may skip the wake step, and that flow deserves a look. A test should check that a session in Onboarding with a relay stays on this page, and that any other stage or a missing relay redirects to "/".